The font window in TelveBex.Windows has three rough edges. It leaks the GDI bitmap used to build the empty glyph image. Pressing PageDown on the last font steps past the end of the font list. A failed paste is silently swallowed. Each should behave properly, and a failed paste should tell the user what went wrong.

After the empty-glyph bitmap is converted with GenericFunctions.ToBitmapSource, the System.Drawing bitmap is never disposed, so each call leaks a GDI handle. The returned BitmapSource probably owns its own copy of the pixels, so I can dispose the bitmap right after the conversion. I should still check that ToBitmapSource does not keep a reference to it. The PageDown handler checks fontComboBox.SelectedIndex + 1 <= Items.Count. On the last item that lets the index go to Count, which is out of range. The comparison should be strictly less than. PageUp probably deserves a glance for the same kind of off-by-one.

The paste handler catches Exception and does nothing, so a bad clipboard format just looks as if nothing happened. I'd rather show err.Message through the existing CustomMessageBox.ShowOK with a hand icon than rethrow, because an unhandled exception would take down the window. Worth testing: PageDown on the last font keeps the selection unchanged, and pasting invalid data shows the message without crashing.